The fake cPanel account used in the hosting client tests answers only the domain and PHP version queries, so anything asking for the account's databases gets a 404. It should also report one database, so the tests can confirm that the database count is collected.

The `Cpanel()` factory on `PanelHandler` matches on request paths. It returns the main domain for `DomainInfo/list_domains` and one `ea-php81` vhost for `LangPHP`. Every other path gets `Json("{}", HttpStatusCode.NotFound)`. The collection test now expects `hosting.database.count` to be observed with value 1. Against this fixture, the database request would hit the 404 branch and end up as an unsupported-server fault rather than a count. The cleanest fix is one more branch for `Mysql/list_databases` that returns a `result`/`data` envelope like the other cPanel replies, with a single `user_wp` entry. I'll update the doc comment to say the account also has one database.

Order matters. The existing `LangPHP` and `DomainInfo` checks use `Contains`, and the new path contains neither, so it is safe to add just before the fallback. This also means more requests per collection. The client used to count every `Read` toward its limit of 3. With that counting now limited to 401s, a fourth successful call should probably no longer trip the limit. The test should pin down the exact count of 1 and that the three existing keys stay `OBSERVED`.